Reopening the scanner overlay while it is still fading out makes it hide again instead of reappearing, so a quick close-then-open leaves the scanner hidden. The starmap title's fade-in can also be disrupted by an earlier fade still running on it. Both should reliably end up visible when shown.

The scanner toggle sets the canvas group's starting alpha from `show`, then takes the show branch only when `show` is true and the overlay's GameObject is inactive. During a fade-out, the object stays active until the tween finishes and deactivates it. A show request in that window therefore fails the check and falls into the hide path: it closes the quest log and fades the overlay back out. Because the starting alpha is already chosen purely from `show`, the branch should be chosen the same way. I'll drop the `activeSelf` test so any show request activates the object and fades it in. One side effect: showing an overlay that is already fully visible now restarts the fade from 0, which seems an acceptable trade.

For the starmap title, I'll kill any existing tweens on `titleGroup` before resetting alpha and fading in. An older fade, possibly a fade-out, could otherwise keep running alongside the new one and fight it. Tests should pin down two things. Hiding the scanner and immediately showing it should leave it active at alpha 1 with the show path taken. Showing the title while another fade is in progress should end at alpha 1.